The semantic checker code has a number of local variables and parameters with unclear or misspelled names. Examples include a list called `ouputVarList`, visitor parameters named `a` or `pa`, a pattern variable `act`, and elsewhere names like `storageVisitor1` and `namedValueTypeDechlNL`. These names make the checks harder to read and review, and they invite mistakes when someone changes them later. I want these identifiers renamed so they describe what they hold. Behaviour must not change: every check should produce the same diagnostics as it does now.

In the output-assignment check, `CheckAssignmentToAllOutputs` builds a list of the function's outputs. If the function has a return value, that goes in first. Then come the declarations from the local scope whose `Section` is `Output` and whose `Address` is null. The list is passed to `CheckAssignments`, and each entry that stays unassigned is reported. The list is named `ouputVarList`, which is misspelled and redundant. I'll call it `outputVariables`, because that states its contents.

In `VariableAssignmentFinder`, the `while` and `repeat` overrides have empty bodies and take their second argument as `a`. Every other override in the class already uses `variableToAssign`. The parameter-assignment override uses `pa` and `act`. Renaming these to `variableToAssign`, `parameterAssignment` and `identifierAccess` makes the visitor uniform. The logic stays the same. `VariableIsAssigned` is still OR-ed with whether the argument's accessed declaration equals the target, and the empty `while`/`repeat` bodies are left exactly as they are.

I'm doing this as pure renaming and not restructuring anything. Restructuring would mix a behaviour risk into what should be a mechanical cleanup. Across the other checkers the same rule applies. The `ExpressionStorageVisitor` overrides have a `Mode` parameter named `a`, which becomes `mode`. The two numbered storage visitors in the assignment-target check become `rootStorageVisitor` and `leafStorageVisitor`, after the mode each one is run with. The misspelled pattern variable in the type-declaration checker gets fixed. Loop variables named `...Decl` that actually hold type accesses become `...Access`. A few generic names such as `text`, `list` and `locations` become `message`, `entries` and `messages`.

The only edge case is that a rename must hit every use inside its scope. A missed one would fail to compile rather than silently change behaviour. That makes the build itself the main guard. Existing semantic-check tests should still pass unchanged. No new test is needed, because nothing observable changes. If anything, the tests worth confirming are the ones for unassigned function outputs and input-section assignment targets: their diagnostics should stay exactly the same.